Removing an event handler from one of the library's timer event sources can throw a NullReferenceException when the object holds no sink-helper list at that moment. This happens, for example, when a handler is removed before any handler was ever attached, or after the last one has already gone. Callers who unsubscribe defensively, such as in cleanup or dispose paths, then crash on what should be a harmless no-op. Removing a handler that is not registered should do nothing, for every event on every event source class in the library.

Each remove method in this file walks `m_aEventSinkHelpers` looking for the sink helper whose delegate matches the handler being removed. The first thing each one does is read `m_aEventSinkHelpers.Count` into `tmp_Count`. That count bounds the `tmp_Cpt` loop and, per the existing comment, is checked against 1 to tell whether the match was the last helper of any kind. Nothing checks the field before `.Count` is read, so if the list reference is null, the method throws before it looks at a single helper.

The list is probably created lazily, when the first handler is added and the connection point is set up. It is probably also released once the last helper is removed, which the "value of 1" comment hints at. Either way there are ordinary moments when the field is null: before the first subscription, and after the final unsubscription. A caller who removes a handler in either window gets a NullReferenceException from a call that has nothing to remove. I should confirm the exact lifecycle in the add path and the teardown code, but the fix does not depend on it.

My plan is to treat a null list as an empty one: the count becomes 0 when `m_aEventSinkHelpers` is null, and `.Count` otherwise. With a count of 0 the `tmp_Cpt < tmp_Count` loop never runs, so no index is read and nothing is removed. That is exactly the behaviour wanted for an unregistered handler. I considered two other fixes. One is to allocate the list up front in the constructor. That changes the object's lifecycle and would still break if teardown nulls the field again. The other is to run the lazy initialisation from the remove path, but that would set up a connection point only to unsubscribe from it. An early return before the loop would also work, but folding the check into the count keeps every method's shape identical. It also leaves the surrounding locking and cleanup flow untouched, and it is easy to apply the same way across all the copies.

The same unguarded read appears in every remove method here, one per event. It also appears in the other event provider classes for the timer interfaces. Those use `int count` with `lock (this)`, or `this.m_aEventSinkHelpers` under `Monitor.Enter`, or the `tmp_intNbEventHandler` while-loop form. Each of them needs the identical guard, or the crash just moves to a different class. I will go through every remaining provider class in the library so none is missed.

As for edge cases: when the list exists but is empty, the count is already 0 and nothing changes. When it is non-null, the count is read once, before any removal, exactly as now. So the existing reasoning still holds: the break right after a removal stops the loop from reading past the shrunken list, and the count of 1 is still the signal to tear down. The guard changes nothing for a populated list. It only covers the null reference.

Tests should pin down three things. Calling each remove method on a freshly constructed event source, with nothing ever attached, must return without throwing. After a handler is added and removed, removing it a second time must also not throw. And the normal path must keep working: adding two handlers on different events and removing one must leave the other still firing. I would repeat the first two checks for each event on each provider class, since the fix is copied per method and a missed one is the most likely regression.